Many message setters and constructors repeat the same steps by hand: convert a string to UTF-8 bytes, then copy at most the buffer length minus one into a fixed byte field. The duplicated copy-and-clamp code should be replaced by one shared conversion, with the same truncation behaviour.

Today the Carrier and Userinfo setters call Utils.Utf8StringToUtf8Bytes(value). They then use Array.Copy with Math.Min(b.Length, field.Length - 1), so the last byte is left for the terminator. The same pattern appears for NickName, TGID, Param, PhoneNum, Name, Address, strData and the real-name field in a constructor. I want one place that owns the truncation. So I add an overload in Utils that takes a length, converts the string, and resizes the result when len > 0 and the bytes are longer. Each caller then just does CopyTo(field, 0). Null still becomes an empty string through the existing overload.

There is one edge case. If a field has length 1, len becomes 0 and no truncation happens. CopyTo would then throw on any value longer than one byte, while the old code copied nothing. That probably never occurs, but the field sizes still need a look. Bytes beyond the copied length are left untouched, the same as before. A test should pin three things. A string longer than the buffer must fill exactly Length - 1 bytes. A short string must copy in full. A null value must copy nothing.